When another workstation changes the database, MainForm renews the shared context, and a window that was already open keeps working with pupils and bookings it loaded from the old context. After that, booking MIBE for a group of pupils, or changing an existing booking in the per-pupil window, no longer saves correctly. Bookings made after a context renewal must be saved just as reliably as before it.

Right now Frm_MIBE_Sammelbuchungen builds its new bookings from the Schueler objects the window loaded when the class was chosen. Frm_MIBE_Buchungen_proSchueler looks its Schueler up once in the constructor and keeps that reference. Its change handler saves the edited booking object, and its delete handler removes the object bound to bs_Buchungen. Once Program.context_erneuern swaps Program.ctx, all of these objects belong to the discarded context, so the new context either does not track them or does not save them properly. Kurse has the same flaw for absences. The fix is to look entities up again in the current Program.ctx at the moment they are used. I do not want to hook every form into the renewal event and reload it. The per-pupil window therefore keeps only the ASV_id and fetches the pupil through Find each time. An edited booking gets its values copied onto the instance that Find returns, through Entry().CurrentValues.SetValues. Deleting also removes the instance that Find returns. The batch booking maps each selected pupil through Find before building the booking.

The test should renew the context between loading and acting in both windows. It should book group 4 for one pupil, change that booking to group 5, and then check in a fresh PGSqlContext that exactly one booking exists for that pupil and that its group is 5.